The shop's arena ticket tab can't be used in the hosted scenes. It has no pack widgets, and the buy dialogs have no price labels. A player can't buy ticket packs with helium or see what a skin or a pack costs. Both need to work so the economy tests can cover them.

Right now Content fills in the option switcher's options, the first-run skin names, and the shop through Shop(shop), then calls Menu(c). Shop only builds the helium tab. Nothing touches a BuyDialogWidget, so its softPrices and hardPrices lists stay empty. Nothing shows a price, and a dialog that expects a label probably fails. I'll add a branch for BuyDialogWidget next to the ShopPanel one, so every dialog in the scene gets its labels wherever it sits. Going through ShopPanel's references instead would miss any dialog that isn't one of them. The ticket dialog sells for helium only, so it gets just a hard price label. I'll recognise it by its object name matching buyDialogTickets. The Shop helper also needs a hidden ticket tab with one purchase widget per pack, and the doc comment should name the new content.

The test should pin these down: the skin dialog shows gold 200 and helium 20, and the ticket widgets show their amounts and prices. Buying one ticket spends helium and raises the ticket count. The five-ticket pack, when I can't afford it, shows the missing helium, and nothing gets logged as an error.